The game notice view closes itself and empties its pool when the last visible notice finishes, even if more notices are still waiting to be shown. Queued notices then get lost or interrupted. The view should stay open until nothing is left queued. Destroying the view should also stop it reacting to notice item events.

At present the view subscribes OnComplete and OnStartNext to the static events on UIGameNoticeItem, and nothing unsubscribes them. In OnComplete it decrements showItemCount, returns the item to the pool, and calls Close and CleanPool as soon as the count reaches zero. It never checks the pending text queue _texts. So when one notice finishes just before the next is taken from the queue, the view closes with work still waiting. I'll make the close condition also require _texts.Count to be zero, so only a truly idle view shuts down.

Because the events are static, a destroyed view stays subscribed. Later notices would call into a dead object and keep it from being collected. I'll override OnDestroy, call base.OnDestroy, and detach both handlers. A test should queue several notices, complete the first while the rest are still queued, and check that the view stays open. It should also check that destroying the view stops the handlers from firing.